When a kiosk contract ends before the elevator, the player currently gets no on-screen notice of how it turned out. The insight managers set up only the general insight and advice panels. We want a notice built into the canvas alongside those two. It should show whether the contract was kept or broken, with the matching localized title, state colours and the contract's effect.

Right now the scene setup gives WorkerGuideInsightManager only two panels, insightUI and adviceUI. Both are built by the same Insight helper, which creates a title text, a description text and an OpenGuideInput child. The manager probably already has a slot for the before-elevator notice. Nothing builds that element, so it stays empty. Reusing the Insight helper doesn't fit, because this notice needs succeed and failed terms and a colour pair per state, not an input prompt. So I'll write a separate builder that creates the module under the canvas and fills it through DeathAndBoss.Filled. It pulls the two terms from ContractsData.Term with English fallbacks, "Contract kept" and "Contract broken". It also sets text and background colours: green on white for success, red on black for failure.

The builder should run in the same place as the other two panels, before the encyclopedia is built. I haven't confirmed what DeathAndBoss.Filled populates for this element type, so I should check that the effect display gets its fields. A test should check that beforeElevatorUI is set on the manager and that both terms resolve. It should also check that each state's colours come out as configured.